In the pet spirit panel, the spirit list does not refresh after the player decomposes a pet spirit. Decomposed spirits stay on screen until the panel is reopened, which leaves the view out of step with the player's real inventory. The panel should update its spirit info as soon as a decomposition succeeds, as it already does after equipping or unequipping.

Right now RegisterEvent hooks UpdatePetSpiritInfo_Handler to QEventType.EVENT_PET_SPIRIT_UPDATE, while equip and unequip success each have their own handlers. The refresh doesn't happen after a decompose, which suggests EVENT_PET_SPIRIT_UPDATE is not raised on that path. DECOMPOSE_PET_SPIRIT_SUCCESS is probably what the decompose response fires, though I still need to check where it is dispatched. The simplest fix is to bind the existing handler to that event. I could instead make the decompose code also fire EVENT_PET_SPIRIT_UPDATE, but that touches another file and the meaning of a shared event. I'm dropping the old subscription rather than listening to both. The risk is that anything else that raised EVENT_PET_SPIRIT_UPDATE for this panel would stop refreshing it, so I need to look for other dispatchers of that event before I commit to a straight swap.

UnregisterEvent has to change the same way, or the handler stays subscribed to DECOMPOSE_PET_SPIRIT_SUCCESS after the panel closes. It builds a new Event_Handler delegate, and delegate equality by target and method should still let it match the registered one. I also need to confirm UpdatePetSpiritInfo_Handler doesn't rely on a payload shape that only EVENT_PET_SPIRIT_UPDATE supplied. A test should decompose a spirit with the panel open and check that the list updates. It should then close the panel, decompose again, and check the handler is not invoked.